Message names for MessagingCenter are typed as raw string literals in every page and service, for example "project_info_changed" and "project_member_changed". A typo in one place silently breaks the link between sender and subscriber. These names should come from one shared definition so every publisher and listener uses the same name and the compiler can catch mistakes.

This page subscribes to two ProjectService messages, one for ProjectInfo and one for ProjectMember. Each handler unsubscribes itself and then calls DoLoadFinished, so each kind of change gives one reload until the page appears again. The message name is written twice per handler as a literal, once in Subscribe and once in Unsubscribe. If the two spellings ever differ, the unsubscribe quietly does nothing and the page reloads on every later change. If the Subscribe spelling differs from what ProjectService sends, the page never reloads. Other pages repeat the same literals. The same is true of the sends, such as "Project_Current_Changed" and "user_changed".

I am replacing the literals with named constants in a shared class. The sender, the subscribe and the unsubscribe then all refer to one definition, and an unknown name fails to compile. The other pages and ProjectService have to move to the same constants in the same pass. A test should check that the constant values equal the old strings, since nothing else ties them together. It should also check that a change still triggers exactly one DoLoadFinished per appearance.